While the duplicator printer is connected, the app only learns its state at connect time and when a label is printed. If the printer runs out of paper or otherwise stops being ready mid-session, the screen keeps saying "Ready" until the next scan fails. After a print, the status jumps straight back to "Ready" without asking the printer. The screen should follow the printer's real state while connected: show "Printing..." after a scan, then report the printer's actual state shortly afterwards. A printer that runs out of paper should show why within a couple of seconds and disable input.

Right now ConnectPrinter builds a Bluetooth connection, asks GetCurrentStatus once, and keeps the connection only if IsReadyToPrint is true. Otherwise it closes it and sets an ERROR with NotReadyText, and a comment says a watchdog reconnects until the printer is ready. PrintLabel checks status again before writing and then sets OK "Ready" right away. SetStatus returns early when level, text and printerStatus are all unchanged. So nothing looks at the printer between connecting and printing. A paper-out that happens after a successful connect stays invisible, which is the gap the new paper-out test (renamed to describe a printer that runs out of paper) targets.

I want the connection to stay open and be polled. After opening the connection and getting the printer from ZebraPrinterFactory, ConnectPrinter will run one CheckStatus immediately and then start a System.Threading.Timer every StatusInterval (1000 ms). CheckStatus takes connectionLock and returns if printer is null. It reports OK "Ready" or ERROR with NotReadyText, and it now passes along the printerStatus in the error case too. If GetCurrentStatus throws, it closes the connection and reports "Connection lost". A not-ready printer therefore keeps its connection, and the next tick can flip it back to Ready without reconnecting. The close-and-let-the-watchdog-retry path goes away. I'm collapsing the separate ConnectionException handler into one catch that reports "Cannot connect to " plus the MAC. Every connect failure looks the same to the user.

I'm choosing a timer over polling inside PrintLabel or the watchdog. The watchdog only runs when disconnected, and PrintLabel only runs on a scan. Neither can notice a change while idle. With a poller, PrintLabel no longer needs its own pre-print status query. It checks only that printer is non-null, sets PRINTING "Printing...", writes the ZPL, and calls statusTimer.Change so the next check comes a full interval after the print. "Printing..." stays on screen until the poller reports what the printer actually says. I'm also moving the lock outside the try in PrintLabel, so the catch can close the connection and report "Print failed" without re-entering the lock.

SetStatus's duplicate suppression has to go. Each poll is meant to report the printer's state, even when it is unchanged. The event handler's catch should log under "SetStatus" since that is where it lives. Listeners of OnStatusChange will now get an event about once a second while connected. I still need to look at what the UI does on each event so repeated identical reports don't cause unwanted side effects.

CloseConnection must own the timer's lifetime. It disposes statusTimer if present and nulls it in the finally along with connection and printer. Because CloseConnection runs under connectionLock and CheckStatus takes the same lock, a tick that fires just as the connection closes will wait. It then sees printer null and returns. A tick can't race a print either, since both hold connectionLock. Each reconnect calls CloseConnection first, so only one timer exists at a time.

Tests should pin down several things. Right after a scan the screen shows "Printing..." with the record stored and the label written. After waiting two seconds it shows "Ready" again, along with the beep the first test expects. Switching the simulated printer to PAPER_OUT after connecting must surface "Not ready: Paper out" within two seconds and disable tbData1. A scan in that state stores nothing and writes no label. The offsets test should wait for the status to settle and then scan, not type into the field. That way the new X/Y offsets are checked on a label printed through the normal scan path.